The overload of SendPacketStreamtoServer that takes a ClassTCPStructureJSON sends the packet but does not tell the caller whether the send worked. A request helper that needs the send result cannot use it, so it builds and sends the JSON framing itself instead of calling the overload. That duplicates the framing logic in two places. I want the JSON overload to report whether the send succeeded, so callers can rely on it and the framing lives in one place.

Right now the JSON overload of SendPacketStreamtoServer is void. It checks that _classTCPGeniusClient is non-null and connected, builds PacketStream, and calls sendBytes with the wait condition, but it discards the boolean that sendBytes returns. An exception is swallowed by the empty catch. Because of this, the message branch of the request helper calls _classTCPGeniusClient.sendBytes(new ClassTCP_Helper().GetPacketStreamForSend(packetType, json), WaitContidtion) directly, so it can assign the result to ret. That repeats what the overload already does. It also skips the null and connection checks the overload performs.

I am changing the overload to return bool. It will pass through whatever sendBytes returns, and it will return false when the client is missing, the client is not connected, or an exception is caught. The message branch can then call the overload and assign its result to ret. As a side effect, that branch gains the connection guard instead of calling sendBytes on a possibly null client. Changing the return type keeps existing callers that ignore the result compiling, but I should probably check the other call sites in case any of them would now want to use the result.

A test should pin down three things: false when there is no client, false when the client is disconnected, and the sendBytes result passed through when the client is connected.